The code that reads a destination node from XML does not agree with the rest of the project on enum member names. The Azure destination type is spelled "Azute", and the folder download modes use names that match none of the other readers and job runners. Each of those uses its own pair of names for the same two modes. Loading a saved job for Azure or S3 needs one consistent set of names so that it builds and round-trips with the writer. The wanted names are backupToAzureBlobStorage, DownloadWithFullHierarchy and DownloadCurrentFolderOnly. The XML text must keep parsing exactly as it does today.

This reader turns the destination type text into EnumDestinationType. It accepts "BackupToAWSS3", and it maps "backupToAzureBlobStorage" to a member spelled backupToAzuteBlobStorage. It then branches on that member to call ReadAzureDestinationNode and SetDetinationType. The S3 and Azure folder readers both read FolderDetail/DownloadType. Only "DownloadWithFullHierarchy" maps to Download_Full_Hierarchy, and anything else, including an empty value, maps to Download_Single_Folder. Meanwhile the S3 and Azure source readers and the S3 job loops each use their own names for the same concepts. These include DownloadTreeOfFolder/DownloadFolder, Full/Shallow, DownloadOnlySelectedFile and DownloadSingleObject, and for destinations None/AWSCloud/AzureCloud. The project is converging on one vocabulary, and this file has to follow it or it no longer compiles against the shared enums.

I am changing only identifiers, not behaviour. The XML strings stay exactly as they are. "backupToAzureBlobStorage" was already spelled correctly in the file format, so existing saved jobs keep loading. The typo lived only in the enum member. The ternaries keep the same shape. Full hierarchy is chosen only on an exact "DownloadWithFullHierarchy" match, and every other value, empty included, becomes DownloadCurrentFolderOnly. I keep that fallback rather than rejecting unknown values. The comments above each ternary already document it, and the source readers elsewhere behave the same way. Keeping string-based mapping instead of Enum.Parse also means old or odd text never throws here.

The other edits form the rest of the set. The destination writer compares against backupToAzureBlobStorage. The S3 job runner switches on BackupToDisk, BackupToAWSS3 and backupToAzureBlobStorage, and on DownloadWithFullHierarchy and DownloadCurrentFolderOnly. The source readers adopt the same download names. The enum definitions themselves probably need a look to confirm the members now carry exactly these names. Any remaining reference to the old spellings elsewhere also needs a search, since a missed one breaks the build. The DateTime.Parse calls stay culture-dependent, which I leave as they are.

A test should load a destination node whose type is "backupToAzureBlobStorage" and check that the result has the Azure destination type. It should do the same for "BackupToAWSS3". For both the S3 and Azure folder paths, "DownloadWithFullHierarchy" should yield DownloadWithFullHierarchy, while an empty or unrecognised DownloadType should yield DownloadCurrentFolderOnly. A round trip through the writer and this reader should preserve the destination type.